When a new room goes to 3D, its devices show no live state. A switch's panel does not show it on and its lamp does not light. A saved room going to 3D also does not tell the cloud to keep the room in 3D. Devices should report live, and a saved room should stay 3D in the cloud.

Today OnPress3D only sets BlackBoard.ROOM_STATE to "3D" after OnToolbarPress, and Make2D's Update starts Go3D from there. Nothing refreshes the room's gateway list or the live connection. A new room gets its gateways from the devices placed in it, so it has none when MQTT first starts, and the live state never arrives. I'll have Make2D.Save_gwID restart mqtt with the fresh BlackBoard.device_gwIds and call it before going to 3D. Saving then also benefits.

For a room with SceneId 0 there is nothing in the cloud to switch, so I set the state directly. Otherwise I send SwitchRoom(SceneId, "3D") and set ROOM_STATE only on success, showing ShowError on failure. ControlListener should also unhook itself on destroy so reopened views don't leave stale listeners. The test should cover both cases. A saved new room's device name pushed over the broker should appear in the device tab. An unsaved room going to 3D should show no TipView, create no cloud room, and light the lamp when its switch is turned on.